In the case 2 branch of the individual CSV import, the code reads and writes back the "hokusyo_CSV読込み" column of 個別_fileT. The saved path for this import should come from, and be stored in, the "dalvitec_CSV読込み" column instead. That way the right file path is remembered between runs.

Right now case 2 makes a C_Csv_kobetu. It passes the company name from dtConfig2 and the last CSV path from dtFile.Rows[0]["hokusyo_CSV読込み"]. When CsvRead_kobetu succeeds, it calls In_cord on the loaded table, stores csc2[1] back into that same column, and rewrites 個別_fileT by deleting all rows and inserting dtFile again. The column name looks wrong for this branch. The path should live under "dalvitec_CSV読込み", so I rename both the read and the write-back. The two have to match, or the remembered path never round-trips.

I still need to confirm that 個別_fileT actually has a "dalvitec_CSV読込み" column in the schema and in whatever creates or migrates the table. If it doesn't, the indexer throws. I also want to check whether other code still reads "hokusyo_CSV読込み". A test should run the case 2 import with a chosen path and check that 個別_fileT's dalvitec_CSV読込み holds that path afterward.